The server option names that control how data activities run have names that are misleading or unclear. "LastestDataActivityDatabaseServerExecution", "NeverExecuteDataActivityDirectly" and "ColumnSizeLimit" say little about what they do. Many other activities and runtime services have the same problem. Rename these options so each name states its effect, such as running out of process, running as tasks, or setting a large-column threshold. Settings should be readable and consistent across the whole server.

In the data activity, three server options are read and unboxed directly. A bool getter reads LastestDataActivityDatabaseServerExecution. QueueTask sets options.NeverExecuteDirectly from NeverExecuteDataActivityDirectly. The additional-data handling casts ColumnSizeLimit to int and compares the long column sizes against it. The behaviour is fine, but the names are not. "Lastest" looks like a typo, and ColumnSizeLimit does not say which activity it belongs to. I am renaming them to RunDataActivitiesOutOffProcess, RunDataActivitiesAsTasks and DataActivityLargeColumnThreshold. The first two fit the Run…AsTasks / Run…OutOffProcess pattern I am applying to the PDF, script, download, lookup, search, document editing and email activities. I am keeping the odd "OutOffProcess" spelling the same across the PDF and data options, so the pattern stays consistent.

Every call site keeps its existing cast, so the stored value still has to be a boxed bool or int, or the unboxing throws, just as it does now. The real risk is outside this code: the WorkflowServerOptionType enum members themselves have to be renamed. Anything that persists or looks up options by name, such as configuration storage, defaults and admin UI, still needs a check, because stored settings keyed by the old names would otherwise be lost or throw on cast. A test should confirm that each renamed option resolves to a value of the expected type with the same default as before. It should also confirm that QueueTask still sets NeverExecuteDirectly from the new option.